The font converter names each downloaded font file from a counter that belongs to the converter instance. Because of this, the same font URI can end up in different cache files, and separate converter instances can write over each other's files. I want each font URI to map to its own stable cache file.

Right now FontFamilyConversionHelper keeps an int fontNumber field and builds the filename as fontNumber++ followed by ".ttf". That means the first call on any instance writes 0.ttf and the next writes 1.ttf. The file identity has nothing to do with the URI. Converting the same URI twice gives two different files. Two instances both start at 0 and collide on the same path in FileSystem.CacheDirectory. A binding that reevaluates also shifts the numbers.

To fix this I want to derive the name from the URI itself. I'm choosing a SHA256 hash of the UTF-8 bytes, written as hex. Sanitizing the URI into a filename is the other option, but URIs contain characters that aren't valid in paths and can get long. A hex digest is fixed-length and safe to use as a filename, and a shared static counter would still not tie a name to a URI. I can drop the counter field entirely. Since the same URI now always resolves to the same path, whatever download or reuse logic comes later in Convert probably needs a look to see how it treats an existing file. I'd test that one URI yields the same path across calls and across instances, and that different URIs yield different paths.